Three problems in the memo-button input view. Removing a name by clicking its button can delete the front of a longer name that starts with it. Cleared buttons keep their old background colour. Confirming the secondary input dialog appends its text to what is already in the input box instead of replacing it. These should behave as users expect.

When a button is toggled off, the click handler builds a regex from the escaped ", " plus the button text and removes the first match. Nothing checks that the match ends at an entry boundary. With "A, Bob, B" and the button "B", the pattern matches inside ", Bob" and leaves "A, ob, B". I'll add a lookahead requiring ", " or end of string after the name. This keeps the leading separator in the match and the trailing one in place, so "A, B, C" still becomes "A, C". I keep Regex.Escape and the single-replacement Replace, and only bound the pattern's end. A test should cover a prefix name before the exact one, a last entry, and a name with regex metacharacters.

The loop that clears memoButtons resets Visible, Text and ToolTip but not Appearance.BackColor. A button that was highlighted stays highlighted even though it is now blank. I'll set it to Color.DarkGray, which I take to be the unselected colour, though I should confirm that against where the colour is set elsewhere. After ShowDialog returns OK, appending with += duplicates content when the dialog already returns the full string. Assigning frm.InputString fixes that, assuming the dialog is seeded with the current text, which still needs a check.